The fishing tests no longer compile once FishingGear stops offering hover text as its own public method and provides it only through the game's Hoverable interface. The tests should keep checking the same hover text, so gear behaviour stays covered.

The Shows helper in FishingTests calls gear.GetHoverText() directly and asserts the text contains the expected string. FishingGear is changing so that GetHoverText probably becomes an explicit Hoverable implementation. That leaves it unreachable through a FishingGear reference, so this call stops compiling. The fix is to cast the gear to Hoverable inside Shows. Every fishing hover-text assertion goes through that one helper, so one edit covers them all. It also calls exactly what the game's hover UI calls, which makes it a more faithful check than a public shortcut on the class. The assertion itself, Assert.Contains on the text, stays as it is.

Alongside this, the wagon test classes drop their private copies of a Ground(x, z) helper, which read Heightmap.GetHeight, and use a shared one on World instead. Nothing about fishing depends on that. I still need to check other tests or code that call GetHoverText on FishingGear directly, since they would break the same way.